When a test that drives the app as a child process times out waiting for something, the failure message shows only the program's standard output. Anything the process writes to standard error is lost, so crashes and exceptions inside it cannot be seen from the test failure. The failure message should include that error output too.

Today ChildProcess redirects stdin and stdout only. It collects stdout lines into _lines through OutputDataReceived and BeginOutputReadLine. When WaitUntil runs past its time limit, the Assert.True message says "no " plus what, then " in:" and the Output. Stderr is not redirected, so an exception the child prints, for example from a new test that seeds flights.json before a restart, never reaches the failure. I'll redirect stderr too. It gets its own list, filled from ErrorDataReceived under its own lock, and I'll start it with BeginErrorReadLine.

I'll keep stderr in a separate buffer rather than mixing it into _lines. Output probably feeds screen checks such as Contains and WaitFor, and stray error text there could make those match by mistake. Stderr has to be read asynchronously: a synchronous read could block the child once its pipe buffer fills. The end-of-stream event passes a null Data. string.Join turns that into an empty string, so it is harmless. The timeout message then appends an "errors:" section with the collected lines.